When the asynchronous resale (二次发行) apply request fails with an exception, the caller's callback is never invoked, so whoever is waiting on the result hangs or never learns the request finished. The callback should always run, receiving no result on failure, with the error still logged.

The worker delegate casts its state to WaitCallStateVO, pulls the ResaleApplyConditionVO out of it, calls ResaleApplyInfo, and then passes the result to state.CallBack. All of that sits inside one outer try/catch. If ResaleApplyInfo throws, control jumps straight to the outer catch and CallBack is skipped. The existing comment admits this: that case is only logged. A caller using this asynchronous path therefore gets no notification on failure.

I'll wrap only the ResaleApplyInfo call in its own try/catch. The result starts as null, the error is logged through SaleMemoryData's SaleLogger with an async-resale message, and CallBack always runs afterward. I'm not moving CallBack into the outer catch, because a failed cast means there is no usable state to call back on. Callers must now tolerate a null result, and their handling probably still needs a look. A test should make ResaleApplyInfo throw and check that the callback fires exactly once with null.